When a voice message fails to play in PlayVoice because the download or the silk-to-mp3 transcoding fails, the page never hears back. It just waits, presumably stuck in a playing state. The page should receive the usual failure callback in these cases so it can reset its UI.

PlayVoice logs and returns early in three cases. The first is an invalid file name. The second is a failed download, when downLoadFailed is set. The third is a failed transcode, when encodeFailed is set. Only the normal path reaches the spot where success is set to true and mainFrm.BeginInvoke runs the callback that branches on success. A failed download or transcode therefore leaves the page without any reply. The comment on the invalid-path exit also says the other early exits behave this way, and that stops being true once I change them.

I add a label just before the BeginInvoke and replace those two returns with a jump to it. Because success is still false at that point, the existing failure branch runs. This is less disruptive than wrapping the nested blocks in new conditionals. I have to confirm the label sits in the same scope as the gotos, inside the same method body and not inside the lambda. I also have to check that nothing before the label needs state the failure path lacks. The invalid-path exit keeps returning silently, so I narrow its comment to describe only itself. A test should force a download failure and an encode failure and assert that the page receives exactly one failure callback in each case.